The clan tests hand-patch a restored dock into both the client's and the server's state before founding a clan, because a new player's base used to have none. The new player's starting base now comes with its dock, so this setup is redundant. Worse, it pushes a state change behind the game's back and hides whether a fresh player can really reach clans. The tests should run on the real starting state and open the clan dialog from the HUD's clan button, the way a player does.

Today `ClanSteps.GiveDock` syncs the client's pending commands to the server. It then applies a change setting `self.levels.dock` to 0 on the client logic and writes the same value into the server player's storage. `CreateClan` calls it, then shows `ClanDialog` directly through `GuiManager.Show` and calls `Init` by hand. Another clan test calls `GiveDock` as well, and a server test sets the dock on both sides itself. All of that only made sense while a new player started without a dock. The starting map now evidently holds one more item: the server test's bought generator moves from item "2" to "3". So the patching now duplicates what the initial state already gives.

I'm dropping `GiveDock` entirely, along with the `haxe.root` import that only its `Array<object>` needed. I'm not keeping it as a no-op, because any remaining caller would silently keep depending on a shortcut. I'm also removing the calls in the other clan test and the server test. Rather than showing the dialog directly, `CreateClan` goes through `ScreenLocal`'s clan button handler and then fetches the open `ClanDialog` with `TryGet`. That exercises whatever gating the HUD applies, presumably the dock, and the dialog's own initialisation path, instead of a manual `Init`. If the button refuses to open the dialog, `TryGet` probably yields null and the next call fails loudly, which is what I want.

The tests should pin down that a brand-new player can open the clan dialog from the HUD and found a clan with no state edits. On the server side, they should check that founding works against the unmodified initial state, and that the renumbered map item assertion holds.